When the environment snow manager is enabled, the snow color map is published to shaders but the snow normal map is not. Materials that sample it get nothing. Both snow maps should be set globally while snow is active and cleared when it is turned off.

Today the static SetSnowMap receives a normal texture but never uses it. It sets the global _GSSnowMap texture, the snow map parameters and the snow color, and leaves _GSSnowNormalMap untouched. Any shader that reads the snow normal map gets an unset or stale global. The fix is one more Shader.SetGlobalTexture call with GSShaderID._GSSnowNormalMap inside SetSnowMap. I keep it there rather than adding a separate setter because callers already pass the normal. The disable path probably calls SetSnowMap with nulls to clear state, and that would then clear the normal map as well, but I still need to confirm it.

The test should show that enabling an EnvSnowMgr with both textures assigned publishes the exact instances under _GSSnowMap and _GSSnowNormalMap and turns on _GS_ENV_SNOW. It sets up a GSShaderGlobalMgr first and adds the component while its object is inactive, so the enable step is what it measures. After disabling, it checks that _GSSnowNormalMap is null and that the _GS_ENV_SNOW_LITE keyword is not enabled.